Almost every view model repeats the same property-setter boilerplate: compare the old and new value, assign the field, then raise a change notification by name. The equality check is written differently from property to property (ordinal string comparison, ==, object.Equals). The notification is sometimes raised by nameof and sometimes by caller name. The card view model also carries its own copy of the usual loading routine: check readiness, fetch, map failures to the first-stage error. I want setters and loading expressed once and shared, so view models stay short and consistent, with the same notifications as today.

Right now each setter in the card view model is hand-written. BarcodeId compares with string.Equals ordinal, assigns, clears BarcodeImage, then raises ShowBackside and finally BarcodeId. Validated compares with ==, assigns, and raises ValidatedText and Validated. ShowCardIdLabel, ExpirationDate, Fields and BarcodeImage are the plain case: compare, assign, notify. The same shape appears in the login, absence, call-in-sick, user info, SMS, homework and base view models. Some of those use OnPropertyChanged() with the caller name and some use nameof. The duplication is the real problem. Each copy is a chance to forget the assignment or notify the wrong name.

I am moving all of this onto a base-class SetProperty(ref field, value) that returns whether the value changed. Plain setters collapse to one expression. Setters with side effects keep their extra notifications behind an early return on false. I considered generating notifications with a weaving tool or a source generator. The code already has dependent notifications spread through setters, like Settings raising a dozen AllowEdit flags. A bool-returning helper fits those cases without new tooling. For the comparison I plan to use EqualityComparer<T>.Default. For strings that is ordinal equality, matching the old string.Equals calls. For arrays like Fields and TimetableItems it stays reference equality, as object.Equals was. For bools and DateTime? it matches == and Equals. So which writes count as changes should not move.

One thing does shift: ordering. The helper raises the property's own notification as part of the change. After that, BarcodeId is announced before BarcodeImage is cleared and before ShowBackside fires. Validated is announced before ValidatedText. Anything that reacts to BarcodeId by reading BarcodeImage would now briefly see the old image. I need to check the page code that generates the barcode when the card is turned, so it does not rely on the old order. The same goes for NewAbsenceReason, WholeDay, CallInType, Message, Settings, PictureBytes and the SMS SelectedTemplate, which all now notify themselves before their dependents.

The loading part is the second duplication. The card view model's Init checks ReadyToRunWebservice, awaits GetCardData, and turns any ELDANORException into LoadFirstStage with its code. I want that routine to live once in the base class, with GetCardData as the protected override point. The card view model then keeps only the fetch logic. That logic is the new-card call, then falling back to GetStudentCard when the server answers DataNotSupported. A null from either call becomes an InvalidData exception through a null-coalescing throw instead of a separate if block. Other view models probably have the same Init body and should move to the same override, and the base class needs the shared routine. I will review each of them rather than assume they match exactly.

Edge cases for the fetch stay as they were. A DataNotSupported from the new-card call leads to the fallback. A null fallback card still throws InvalidData. Because that throw happens inside the catch block, it escapes to the shared routine and ends in LoadFirstStage. Any other exception code from the first call skips the fallback entirely.

Tests should pin down several things. Assigning an equal value raises no PropertyChanged for each converted property, including an equal but distinct string instance. A changed value raises its own name plus its listed dependents. Changing BarcodeId resets BarcodeImage to null. The card load shows the fallback on DataNotSupported and reaches LoadFirstStage with InvalidData when either API returns null. If I keep the new notification order, a test should state it so later edits do not change it by accident.